The interop wrappers in the QuaroRia namespace name their local variables in ways that hide what they are for. In every property accessor and method, the slot that receives a native exception is called `destination`, and the argument array is called `intPtr`. Someone reading these bodies has to trace each call to learn which pointer carries the exception and which carries the arguments. That makes the exception-checking pattern harder to audit across many near-identical members. The locals should be named for their roles, and this should happen consistently across the interface wrapper and related classes. Behaviour must not change.

Today each accessor on the interface wrapper follows the same shape. It checks that the wrapper holds a native object with `Il2CppObjectBaseToPtrNotNull` and declares an `nint destination` initialised to default. It either leaves `IntPtr* intPtr` null, which getters do, or stackallocs one slot and fills it, which setters and `Update` do. It then calls `il2cpp_runtime_invoke` through the virtual method lookup with `ref destination` and passes that value to `Il2CppException.RaiseExceptionIfNecessary`. The name `destination` hides its purpose. It is the exception out-slot, and the comment in the Name getter already has to explain that a native exception is "written into destination". `intPtr` is equally vague: it tells you the type and nothing about the role.

I'll rename `destination` to `exc` throughout. Where a stack buffer is allocated and filled, I'll rename `intPtr` to `args`. That covers the Name setter, the Player setter and `Update(float dt)`. In `Update`, `args[0]` takes the address of `dt`. In the Name setter it takes the converted native string, and in the Player setter it takes the object pointer. The cast `(void**)args` then reads as what it is.

In the getters I'm keeping `IntPtr* intPtr = null`. There it is just a null argument list, and renaming it adds little. I'm also leaving the result local `ptr` alone, because both the string conversion and the `ptr == 0` null mapping read fine with it. The other option would be to drop the null `intPtr` local and pass null inline, as the Dispose wrappers elsewhere already do. That would change the getter bodies' structure beyond a rename, so I'm not doing it here. The comment that mentions the exception slot must change with the variable, so it will say "written into exc". Without that edit it would point at a name that no longer exists.

Nothing about evaluation order or values moves. Each `exc` still starts at default before the call, so a zero slot still means no exception. The exception check still runs before the result is converted or wrapped. The null-to-zero behaviour of the Player setter stays. The `Update` parameter is still passed by its address in the one-slot buffer.

The same convention should land in the sibling files. That includes the concrete class that implements these members via `Public_Virtual_Final_New` method pointers, and both `Effects` nested enumerators. In the Effects enumerators, `IntPtr intPtr` is the exception slot and the results are `ptr` or `intPtr2`. For those bodies I'll use `exc` for the slot and `result` for the returned pointer, so `MoveNext` unboxes `result` and the `Current` getter null-checks `result`. Since the slot there is literally named `intPtr`, I have to be careful to rename only that local and not confuse it with an argument array. Other wrappers in the project probably follow the same pattern and still need a look.

There is no behavioural test to add for a rename. The useful check is that the project still compiles with no leftover references to `destination` in these bodies. Existing calls through these members should then still behave as before. That means a getter returns the native string, a null Player round-trips as null, and a native exception surfaces as a managed one.